The ASP.NET Core frontend tracer throws when its common tracer path receives a call whose first argument is not an HttpContext. It should let such a call run on, as its own ITracer path already does, leaving the trace message without request data instead of failing. Instrumented methods such as a startup Invoke can be reached with other arguments, or with null, and the tracer must never break the traced application. A test in the MVC tests should pin down this behaviour.

Today the common tracer path in AspNetCoreHttpFrontendTracer takes callData.GetParam(0), casts it with "as HttpContext", and goes straight on to httpContext.Request, then Method and Host. A comment there even says that a first parameter which is not an HttpContext throws. So when the first argument is null or of another type, the cast gives null and the Request access fails. The ITracer path probably guards this already, so the two paths disagree.

The fix I prefer is a plain early return right after the cast when httpContext is null, so the message is simply left without request data. I could instead catch the exception around the whole block, but that would hide real faults in the request-reading code, and an explicit null check states the intent directly. The stale comment goes, and a short one replaces it that says what happens now. Because "as" yields null both for a null argument and for a wrong type, one check covers both cases.

For the test I build the tracer from AgentProcess.start(), an AttributeListing holding the kNameKey name, and a ProbeIdentification for something like Shop.Startup.Invoke. I then call ICommonTracer_startTrace with a small sealed helper class that serves as both the ICallData and the ITraceMessage. It returns null for every parameter, for the result and for the exception, and it ignores SetParam and SetFacade. The test passes as long as nothing throws. This needs new usings for the trace.common, trace.facade, tracer.aspnetcore and util.properties namespaces.